The compensation system save-events settings dialog opens showing the workspace's general selected time period. It should instead open with the time window that is actually used when searching for compensation system events, so the displayed value matches what the search uses.

In the constructor of CompensationSystemSaveEventsConfigurationViewModel, SelectedTimePeriod is initialised from FENROBEXClientWorkspace.Instance.SelectedTimePeriod, which is the general workspace period. The workspace also holds TimeToSearchForCompensationSystemEvents, which is probably the value the compensation event search relies on. Because the dialog seeds from the general period, it can show a value the search does not use. Reopening it after a change then shows the general period again instead of the compensation-specific one. The fix is to initialise SelectedTimePeriod from TimeToSearchForCompensationSystemEvents, the same way the selected events are read from CompensationSystemsSelectedEvents.

I still need to check that ApplySettings writes SelectedTimePeriod back to TimeToSearchForCompensationSystemEvents and not to the general SelectedTimePeriod. Otherwise the round trip stays broken. I also need to confirm the two properties have the same type and that the compensation one has a sensible default on first open. A test should set the two workspace properties to different values, build the view model, and assert that SelectedTimePeriod equals the compensation-specific value.